Several boss scripts use local and field names that are vague, misspelled or misleading, which makes the spin, fall and angle logic hard to follow. In the boss G collider, the value that sets its spin rate is just called "tmp". Names should say what they hold, with behaviour unchanged.

In the boss_g_collider setup, a random explodeDir is built and its x component is copied into a local called tmp. If that value lies strictly between -1 and 1, it is pushed out to a magnitude of roughly 1 to 1.5, keeping its sign. It is then scaled by 70 to form the z component of spinDir. The variable only feeds the spin, so "tmp" hides its purpose. I'll rename it to spin and leave every comparison, range and the 70 factor as they are.

This is a pure rename of a method local, so nothing outside the method can refer to it. The same cleanup covers angelOffset in boss_e and effectDir and collider2Trans in boss_f_grandma. angelOffset is a method local and the other two are private fields, so probably only their own class uses them, but I still need to check that no serialized or reflective use depends on the old names. No new test is needed beyond confirming the game builds and the debris still spins and falls the same way.